Three mission-count achievements (Weekly Warrior at 25 weekly missions, Every-day Hero at 50 daily missions, and the "100" achievement at 100 daily missions) only unlock when the player's completed-mission count is exactly the target. A player whose count is already past the target, for example after an evaluation was skipped or on a save that exceeded it, never gets the achievement. Their reported progress can also go above the full-completion value. These achievements should unlock at or beyond the target, and progress should stop at complete.

Right now the unlock checks for Weekly Warrior, Every-day Hero and Eltanix0 test `GetNumWeeklyMissionsCompleted()` or `GetNumDailyMissionsCompleted()` with `==` against 25, 50 and 100. That is only true at the single moment the count hits the target. If the check doesn't run at exactly that count, or the save already holds a higher count, the achievement is missed for good. The progress functions divide the count by the target and scale it by `GAME_CENTER_ACHIEVEMENT_COMPLETE`. Nothing caps the result, so 60 daily missions reports more than complete for Every-day Hero, and the same goes for Weekly Warrior past 25.

I'll switch each unlock condition to `>=`. The threshold then acts as a floor instead of a single point, and a late or repeated evaluation still unlocks the achievement. For progress, I'll wrap the existing floor computation in `Mathf.Min` with `GAME_CENTER_ACHIEVEMENT_COMPLETE`. That keeps the current proportional behaviour below the target and leaves the floor rounding alone. Only values past the target change.

Edge cases are a count exactly at the target, which should unlock and report exactly complete, and any count above it, which should unlock and report complete rather than a larger number. Counts below the target should behave exactly as before. Other achievements in this class that compare counts with `==` probably have the same flaw and need a look. A test should pin these down for each of the three: target minus one, the target, and well past the target, checking both the unlock flag and the capped progress.